The REST client code for publishing model acts, file transfer and file upload uses misspelled local variable names again and again: the client is called `clinetC`, and the response pieces are `responsTask`, `resposString`, `responsMessage` and `privatebufer`. They make the code harder to read and search, and the typos get copied into every new method. Please give these locals correctly spelled, consistent names across these clients. Nothing the clients send or receive should change. This is a readability cleanup only, so callers and public signatures must stay exactly as they are.

Most methods here follow the same pattern. It gets an HTTP client from the provider and builds a JSON `StringContent` or a URL. It calls `PostAsync` or `GetAsync`, blocks with `Wait`, then reads the body and deserializes it with `FromJson` when the status is a success. The locals in that pattern are misspelled in the same way everywhere: `clinetC` for the client, `responsTask` and `resposString` for reading the body. The async attachment method uses `responsMessage`, and the chunk reader calls its stream `privatebufer`. The pattern was probably copied from method to method, which is why the typos repeat.

I plan a mechanical rename of locals only. The client becomes `client`, the read task `responseTask`, the string `responseString`, the awaited message `responseMessage`, and the stream in `GetFileChank` becomes `responseStream`, which says what it holds better than a buffer name does. These names are private to each method body, so renaming them cannot affect callers. The URLs, content types, serializer choice and deserialized types stay the same.

The code points to other clean-ups, and I am choosing not to do them here. Parameters such as `upladModel` are misspelled too, but renaming a parameter can break any caller that passes it by name, so I am leaving parameters alone. The local named `Task` shadows the type name. In a file that also declares `async Task<byte[]>` it is confusing, but renaming it touches every line that reads `.Result`, and it belongs with moving these methods off `Wait` and `.Result`. That is a change in behaviour, not a rename. `dataFronPart`, `GetFileChank` and `SendFileResponsStatus` are also misspelled. Of these, `dataFronPart` is just a local and could be renamed too. `GetFileChank` and `SendFileResponsStatus` are a public method name and a type, and `GetFileChank` is also used as a literal in the URL path, so renaming them reaches beyond this cleanup.

The edge case to watch is name collisions. Within each method I have to check that `client`, `responseTask`, `responseString` and `responseStream` are not already declared in an enclosing scope. The file-transfer class uses `httpClientProvider`, and the publish class uses `httpClient` as its field, so `client` does not clash with either. The comments next to these lines, on the JavaScriptSerializer body, on the Description attribute driving the URL segment, on the project's `ToArray` extension and on the upload retry loop, refer to behaviour and not to variable names, so they need no edits. The same copied pattern probably also appears in other REST clients, and those still need a look so the naming ends up consistent.

Since nothing observable changes, the main check is that the solution still compiles and existing tests pass. If any test covers these clients with a stubbed handler, it should confirm that each method still hits the same URL with the same body and returns the same deserialized result after the rename.